The summary comment on the SQL fragment builder in the DAL has two lines that run noticeably longer than the rest of the doc block, which makes it awkward to read in editors and reviews. Rewrap it so the lines match the block's width, with the wording left unchanged.

The XML doc summary describes how the method fills fieldNames and valuesOrParams for Insert, Update, Delete and SelectByID. It also notes that names starting with "_" are skipped and that listParameters must follow OLE DB's positional binding order. The sentences are accurate. The problem is only their layout: two lines stretch past the width that the later lines in the same block keep to. I only reflow the text. The Update sentence wraps after "with the", and "condition in both." moves onto its own line. Every word stays as it is, so there is nothing to fix in meaning.

This is a comment inside the summary element, so it leaves compiled behaviour alone. No other code or tests need to change, and no test can pin anything down. The only check is that the generated documentation still reads the same, since XML doc whitespace collapses when it is rendered.